When a game ends, the summary panel should offer Next and keep its own Retry button hidden. Today the board test only looks up a bare "Button (Next)". The pause panel also has a "Button (Retry)", so bare names are ambiguous and the test cannot tell which panel it is checking. The scene setup should build the home menu and its summary before the in-game pause panel. The test should name the summary's buttons by their panel. Slot positions on the 480 x 800 screen should also be written down in the setup.

The setup builds the scene by placing objects by path and adding the scripts the game reads. Right now it builds the in-game pause panel under "nGUIInGame/Camera/Anchor/InGamePanel (Parent)/" straight after the HUD powerup buttons. That panel includes "Button (Sound On)", "Button (Sound Off)" and "Button (Retry)". Only after that does it build the home menu: the high score label, the mode buttons, the selection checkboxes, the Arcade gate, the co-op panel and the game summary. The sound buttons on the summary load tween come from the main menu, and ButtonEvents is attached to the parent panel. Every menu path spells out "nGUIHome/nGUI/Camera/Anchor/Panel (Parent)" in full, so a typo in one of them would be easy to miss.

The problem is that names repeat. "Button (Retry)" exists under the pause panel, and the sound buttons exist both there and on the main menu. The test only checked Player.Lookup("Button (Next)"), which says nothing about which panel a button lives in. A lookup by bare name probably resolves to whichever matching object turns up first, and the creation order may decide that. So the pause panel's buttons come into being before the menu's summary even though the summary is what the end-of-game flow drives. I want the home menu, including the summary, built first and the in-game panel after it. I can't be sure that any game-side lookup depends on order without checking how it searches. Even so, building the menu first keeps the setup reading in the order the screens appear.

I'm moving the pause panel block whole, unchanged, to just after Part<ButtonEvents>(parent). The alternative is renaming the pause panel's objects so the names stop clashing. I won't do that, because the game code and the NGUI tweens probably refer to those names, and the setup should mirror the real hierarchy rather than invent one. The hc.pauseTutorialButton assignment and its UIButtonTween target of "Panel (Tactics In Game)" move with the block. They need hc, which is already set up by then, so nothing they depend on changes. I still need to check that nothing between the old and new positions reads the pause panel's objects. If something did, the move would break it.

While I'm here, I'm pulling the menu prefix into a single string, menu, with a trailing slash. The parent panel is placed as menu.TrimEnd('/'), which is the same pattern the summary already uses with sum. Every menu path, the summary prefix and the two summary-load sound buttons then build from it. The resulting paths must be the same strings as before. The only risk is a doubled or missing slash, so I'll compare them by eye. I'm also adding a header comment giving slot positions on the 480 x 800 screen. The slot in row r, column c, counted from the bottom left starting at 1, sits at (80 c, 40 + 80 r). It is just a comment, but it saves anyone writing a board test from re-deriving tap positions.

The test has to change with this. The Next check becomes Player.Lookup("Panel (Game Summary)/Button (Next)").active, so it can only match the summary's button. A new assertion that "Panel (Game Summary)/Button (Retry)" is not active pins down the other half of the behaviour. After a normal finish the summary offers Next and hides Retry. The pause panel's Retry no longer muddies the result.

The rest of the test stays as it is: the score label text, the stored highScore, the coin bonus label and the empty Player.Errors. An empty Errors list also confirms that the reordered setup still gives every script the objects it expects. A missing or misnamed path would most likely surface there.